The XML doc summaries on Check_库存, Check_往来 and Check_票据 in the Jobs class start with internal job labels such as "J29:". These numbers mean nothing to readers and will drift as jobs get reordered. The summaries should describe only what each check does.

Each of the three check methods in the partial Jobs class has a summary that begins with a label: "J29:", "J30:" or "J31:". After the label comes the method name and a short account of what the method checks, such as stock against movements or payables and prepayments per supplier. The labels look like numbers from a job list. Nothing in these methods refers to them, so they only add noise. They would also go stale as soon as the list order changes. I keep each summary's wording after the label exactly as it is and change only the doc comments, so the method bodies and behaviour are untouched.

Because Jobs is partial, other files probably have the same pattern on their methods. Those need the same cleanup for consistency. I will search the project for the "J" number prefix in summaries. Nothing changes at runtime, so no test is needed. A build that shows the comments still parse as XML doc is enough.